Several local variables in the enemy spawning and teleport code have cryptic short names. `c` holds an Enemy component, and `cam` holds a point one metre above the player that is not a camera at all. Readers have to trace each one back to work out what it holds, and `cam` actively misleads anyone skimming the behind-the-player placement. I want these locals renamed so each name says what the value is. Behaviour must not change at all: spawn positions, teleports and wall handling should work exactly as they do now. The same clean-up is happening in other modules too.

In the spawn setup loop, `c` is the Enemy found with GetComponentInChildren, and it is teleported to `pos` when non-null. In ShowAt, `c` is the Enemy from G.Enemy(ep). ShowAt teleports it, calls the private Spawn through SpawnMethod, then checks for up to three frames while ep is not null and re-teleports if the enemy has drifted more than 0.5 m. BehindOf takes the player position plus 1.0 up and names it `cam`. It flattens the backward direction and falls back to Vector3.back if that comes out zero. It raycasts up to `dist`, clamps to at least 0.8 or the hit distance minus 0.5, and floors the result. Nothing is wrong with the logic. The only problem is that `cam` suggests the camera when it is just a raycast origin at chest height, and `c` says nothing.

I'll rename `c` to `enemy` in both places and `cam` to `origin`. I'm choosing `origin` over something like `eye` or `head` because its only roles are as the ray start and the base of the returned point, and I don't want to imply anything about the camera or head bones. The two `c` variables live in separate scopes, so naming both `enemy` doesn't clash. I still need to make sure no other local called `enemy` already sits in the spawn loop's scope. The companion edits in the extraction, tag and laser-sight files follow the same pattern, and I'm keeping every expression intact.

Since this is purely a naming change, a test only needs to confirm that behaviour is unchanged. BehindOf should still return the floored point `dist` behind the player with no wall, and sit at least 0.8 m out when a wall is close. ShowAt should still pull back an enemy that drifts more than 0.5 m within three frames. A clean compile is the main check.